The logger's severity levels are being renamed, and code that still uses the old level names has to move to the new ones. In this file the exception handlers log at the fatal level, even though each one handles the error and returns false. The non-fatal conditions, such as a comb sort hitting its loop limit or a record that is already registered, log under the old warning name. Every call should use the new vocabulary so the project builds against the updated logger and the severity names stay the same across the codebase.

This file has two kinds of logging calls. The first is in the `catch (Exception ex)` blocks. Each one builds a `System.Diagnostics.StackTrace` and writes "例外エラー" with `ex.TargetSite`, `ex.ToString()` and the stack trace at `LogLevel.FATAL`, then returns false. Some of these blocks also have a `finally`. The second kind covers recoverable conditions logged at `LogLevel.WARN`. These are the comb sort exceeding `nLoopLimit` (which then breaks out), a failed `LoadCacheFuzzyFileName` prefetch, an add-target MFT record that is already registered (which is skipped, with `nSkipCount` incremented), and a compare where the parent folder is missing from the path-ordered folder list.

The logger's level set is getting new names. `FATAL` becomes `EXCEPTION`, `WARN` becomes `WARNING`, and elsewhere `MSG` becomes `LOG`. The new name fits the catch blocks better. None of them ends the process; they log and return false. Calling them "exception" describes what happened instead of claiming the failure is fatal. Once the old members are gone, every call site must use the new names or the project won't compile.

I could keep the old names as aliases with the same values, or mark them obsolete, and migrate gradually. I'm not doing that. Two members with the same underlying value make the enum's `ToString()` ambiguous, so the level text in the log file could depend on which alias the runtime picks. It would also leave two vocabularies in use indefinitely. A straight rename at every call site is mechanical and keeps a single spelling. The message strings, the stack trace building and the return values all stay exactly as they are. Only the level argument changes.

Some things still need a look. If the logger writes the level name into each line, the labels in the log files change. Any tool or habit that greps for "FATAL" or "WARN" would miss the new entries, so that's worth checking. I should also confirm that the numeric values and ordering of the renamed members match the old ones. If the logger filters by a threshold, a reordered enum would quietly change which messages get written. In particular, `EXCEPTION` should sit where `FATAL` did.

The same substitution runs through the other files that log. That covers the multi-file-name update code (WARN and FATAL), the fuzzy file name sort list code (WARN and FATAL), and the folder record number lookup, which uses WARN and also MSG mapped to `LOG`. After editing, I'll search the solution for the old member names so none are left, including the overloads that pass `new object[] { }`. The enum definition itself changes in step with these call sites.

For verification, the main check is that the solution builds with the old names no longer existing. Beyond that, a small logger test should write one message at each renamed level and assert two things: the level label in the output, and that the configured filtering still lets `WARNING` and `EXCEPTION` through as `WARN` and `FATAL` did before. That pins the rename down as behaviour-preserving apart from the visible name.